Two parts of the code each keep their own copy of the same PDF routines: drawing a text line at its baseline, optionally right-aligned within a width; stretching a template image over a page as its background; and saving a document after making sure its folder exists. These copies can drift apart. I want both invoice generators to share one implementation so they behave the same.

In this file, `Tekst` takes millimetres measured from the top. It returns early on empty text. For right alignment it computes `Punt(x + breedte)` minus the measured width, then draws at the baseline. The invoice code in PDFFactuur does the same thing but measures y from the bottom of the page. The helper class that already handles font resolver setup and line splitting is the natural home for one point-based, top-left version of text drawing, background drawing and saving. Each caller keeps its own coordinate handling. Here that means passing `Punt(x)`, `Punt(y)` and `Punt(breedte)`. The right-aligned end then becomes `Punt(x) + Punt(breedte)`, which matches the old result only if `Punt` is a plain linear scale. That is probably true, but I need to confirm it.

The check that the template path is non-empty and the file exists stays at this call site. The shared background routine draws without checking. The save routine keeps the rule of creating the folder only when `Path.GetDirectoryName` returns something non-empty. I still need to check that this file can reach the helper's namespace. Tests should cover three things: right-aligned text ends at the same x as before, empty text draws nothing, and saving to a path in a missing folder creates that folder.